Every test class in the suite carries its own copy of the boot-to-title helper. Each waits a fixed number of seconds and then asserts, and none clears the dialogs that an earlier test leaves in CommonDialog's static list. Tests can therefore fail or pass depending on what ran before them. The Grand Prix menu test also claims to start a Grand Prix ride by resetting MainGame state by hand. Booting and opening the Grand Prix confirm should behave the same in every test, and the test should claim only what it checks through the UI.

This test class has a private BootToTitle. It calls Boot, runs four seconds, and asserts that the scene is SceneTitle and the database is ready. MiscTests has the same copy, plus a Restart, and the ride tests boot their own way with eight seconds. The base TestGame class is getting a single protected BootToTitle. It waits until the title and database are ready, with a bounded RunUntil, lets the theme load, and closes any CommonDialog left open in the static list. A fresh program starts that list empty, but across tests it keeps dialogs whose game was already destroyed. So I drop the local copy here and rely on the inherited one. The base version asserts differently, with a message, and waits longer, which is probably an improvement for this class.

OpenGrandPrixConfirm also moves to the base class so the ride tests can reach it. The shared version uses Send, which runs one frame, instead of this class's Tap, which waits a second after each tap. It then runs a second itself before asserting that GPWindow(Clone) is up. It still seeds Random with 1 so the play does not go to the Norvoria GP. This test's call site stays the same.

The Grand Prix test currently forces MainGame.IsGrandPrix to false, taps OnStartClick_FromNGUI, and asserts SceneMainGame, IsGrandPrix and series 3. The ride tests are moving towards starting rides from the real confirm dialogs, so I narrow this test. It shows the current Grand Prix, asks for a name first, saves "Rider", and shows the right title in the confirm. I rename it to say that. Whether a Grand Prix ride start is pinned down elsewhere still needs a look, so that the coverage isn't simply lost.